Importing an archive can write files outside the app's data folder. This happens when a village's file name in the archive contains folder parts such as "../", or when a building's UUID does. Import should keep every file it writes directly in the data folder, and it should refuse archives that point elsewhere. Separately, a failed export should show an error message rather than going unhandled.

Today `ImportData` reads `AppState` from the zip and immediately calls `SaveApplicationState`. Each village's file probably ends up at `Path.Combine(DataFolder, b.Filnamn)`. Photo files are named from `label.UUID`, the index and the original extension, then combined with `DataFolder`. `Path.Combine` keeps any "../" or subfolder in those strings, so the result can land outside the folder. For photos, the name is purely internal, so I wrap the composed name in `Path.GetFileName`. That strips any directory part and keeps the photo in `DataFolder`. A village's `Filnamn`, however, is stored in the state and must match the entry name in the archive, so quietly renaming it is awkward. Instead I check, right after deserializing and before anything is saved, that every `Filnamn` resolves to a file whose full directory equals the full `DataFolder`. If any does not, I throw `InvalidDataException`. This rejects subfolders and parent references alike, and the existing state is left untouched.

In the export handler, I catch exceptions from `ExportData`, show "Kunde inte exportera" with the message, and return before the success message.

A test should import an archive whose `Filnamn` is "../utanfor.json" and check three things: the exception is thrown, no file appears beside the data folder, and the village list is unchanged. It should also import an archive with UUID "../foto" and check that the photo is written inside `DataFolder`.